The code that writes the backup failure report goes through a shared temporary string, spath. Each loop over failed files, failed folders and other errors copies its item into that variable before writing it, when it could write the item straight away. This indirection adds noise and makes the report code harder to read. It should be simplified with no change to the XML it produces.

Right now the report writer declares a single string spath before the three loops. In the FailedFile loop, the FailedFolder loop and the OtherErrors loop it sets spath = e and then passes spath to xmlOut.WriteString. Nothing else reads spath, and its value never outlives a single iteration. So it adds nothing beyond what the foreach variable e already gives. The cleanest fix is to drop the declaration and write e directly in all three places. I considered declaring a local inside each loop, but that keeps the same redundant copy.

The output must stay the same. The element names FailedFile, FailedFolder, OtherErrors, LocalPath and Error stay as they are, and so do the null checks on report.Error(...) and the skip of Directory and Version in the other-errors loop. A null list still writes nothing for that type. A related cleanup elsewhere drops a needless temporary in an override of Do. Other places probably have the same pattern and deserve a look. A test should write a report that has entries of every node type, plus one type with a null list, and compare the XML to what it was before.